The service call that returns the work items assigned to a worker still hands back the old SDS list data contract. The neighbouring service methods are moving their returned contracts to the DRABETRO-prefixed types, for example the modify-request header and the periodic total amount. This method needs to do the same, so that callers and event handlers see one consistent set of returned contract types. Behaviour and parameters should stay exactly as they are.

The method `exu` builds a `SDSWorkItemAssignedToMeListDC` through `construct()`. It sets the infolog language from `_LanguageId` and fills the list with `SDSWorkItemAssignedToMeDC` entries taken from the workflow work item and tracking status tables. If a post event handler is subscribed, it passes the result through `args`, calls `ewl`, and casts the return value back to the list contract. The sibling `ext` and `getWorkerPendingList` variants of `getWorkItemAssignedToMeList` are being moved to `DRABETROWorkItemAssignedToMeListDC`, so this copy has to move with them. Otherwise the signatures disagree and callers expecting the new type break.

I change the return type, the construction of `result`, and the cast after the post handler. That cast matters most. A handler returns `object`, and a cast to the old type would fail at runtime once the value is the new contract. I keep the per-item `SDSWorkItemAssignedToMeDC` as it is. Only the list contract is in scope, and the other copies also keep the item type. So the new list type probably still has to accept these items through whatever add method the loop uses, and I need to check that. I also need to check that `DRABETROWorkItemAssignedToMeListDC.construct()` exists.

Any event handlers subscribed to this method that cast or replace the return value also need to be updated, and I still need to look for them. A test should call the method with and without a post handler and assert two things: the returned object is the DRABETRO list type, and it holds the same items as before.